When a playlist is moved to another group with "move active playlist" and then moved back, the group it leaves behind is empty. That group's "create a new playlist" link cannot be clicked where its text is drawn, because the tab row covers that spot. The same happens in the original group after its link has been sent to the back. Users are left with an empty pane and no obvious way to start a playlist there. Every empty group should show a working link, and clicking it should create a playlist in that same group.

Right now each group's panel holds two controls: its link label, docked Fill, and its tab control. moveActivePlaylist seems to reorder the children and send the link to the back. With Dock = Fill, the z-order decides docking order, so a link sent to the back is laid out first and ends up under the tab row. The top of its client area, where the text is drawn, then sits behind the tab strip. After a move over to group 2 and back, group 2 is empty, group 1's link has been sent to the back, and clicks on the link text land on the tabs instead.

I don't want to fight the z-order in moveActivePlaylist, so I'll take the link out of docking. Each link gets anchored on all four sides at its existing Location of (0, 24), below the tab row, keeping its designer size. For those anchors to hold, every group's Panel needs its Size set before the link's layout: 445×408 for group 1 and 445×190 for groups 2 and 3. That keeps the link inside the panel whatever order its siblings are in. Links 2 and 3 need the same treatment as link 1. One thing I still need to check is that resizing the split keeps the anchored link filling the area below the tabs.

The test needs to exercise the real hit-testing path. The helper takes the point where the text starts, a few pixels in and half a font height down, and asserts that link.Parent.GetChildAtPoint at that spot returns the link itself. It then invokes OnMouseDown and OnMouseUp on the LinkLabel through reflection and pumps messages. The scenario splits horizontally, moves a playlist to group 2 and back, and confirms it is back in kryptonHeaderGroup1. Clicking link 2 must create the active playlist inside kryptonHeaderGroup2. Finally, I turn the split off, close everything, click link 1, and expect the new playlist in kryptonHeaderGroup1.